The enemy scripts, the spawn cloud among them, are hard to read. Every reference to the object's own transform, renderer or game object goes through a cast of `this` to Component. Objects passed to Instantiate and Destroy are cast to Object even though they already are one, and locals have names like `gameObject2`. The same noise shows up across the fade and destroy helpers. I want these scripts to read like ordinary hand-written Unity C#, with identical behaviour: same spawn positions, same timing, same enemy choice and same cleanup, so later gameplay edits are easier to review.

Right now EnemyCreated sets up a spawn cloud. When it starts, it picks a random x and z between the `min` and `max` markers, inset by `buffer`, and writes each one back through a temporary Vector3. In Update, once the elapsed time passes `totalTime - hatchTime + hatchDelay` while `hatching` is set, it switches the renderer's material to `cloudEnd`. After `totalTime + hatchDelay` it makes an even `Random.Range(0, 2)` choice between `enemy1` and `enemy2`. It instantiates that prefab at the cloud's position, gives the new EnemyMover the area bounds, and destroys the cloud. All of this uses `((Component)this).transform`, `((Component)this).renderer`, and redundant `(Object)` casts.

The fix is purely syntactic. A MonoBehaviour already inherits `transform`, `renderer` and `gameObject`, so writing them directly calls the same members. Prefab fields and `gameObject` convert to Object implicitly, so dropping the casts doesn't change which Instantiate or Destroy overload gets picked. I'm keeping the `(GameObject)` cast on the Instantiate result, because the non-generic overload returns Object. I'm also keeping `GetComponent(typeof(EnemyMover))` with its cast rather than switching to the generic form. That keeps this change a cleanup and nothing more. The two branches still duplicate each other, but merging them would be a structural change, so I'll leave that for another time.

One catch comes from renaming the locals. The obvious name, `gameObject`, would shadow the inherited property. Then `Object.Destroy(gameObject)` would destroy the newly spawned enemy and not the cloud. So I'm calling the local `enemy` in both branches. They sit in separate blocks, so they don't conflict. I'll apply the same idea in EnemyMover and EnemyDestroyed: where the instantiated sparkle or heart is never used, I'll discard the result rather than bind it to a local called `gameObject`. EnemyMover's Debug.Log calls, currently built from RuntimeServices.op_Addition chains, can become plain string concatenation. The fade scripts and DestroyObjects only need the cast removal. The Boo-style `UnityRuntimeServices` calls to `master` stay as they are.

To check the work, I'd test that a spawned enemy gets the cloud's position and the same `min` and `max` bounds. The cloud itself should be destroyed and the new enemy should survive. The material swap and spawn should still happen at the same thresholds. The defeat and hit log messages should keep their exact text.